Some play tests for the game's jobs are timing-sensitive. After a plane drops a decoy or a bomb, the tests sleep for a fixed three seconds and then tap where the object is expected to have landed. If the object falls faster or slower than that guess, the tap misses or hits too early, so the tests fail intermittently. The tests should tap only once the dropped object has actually reached the water. The power-up test should also confirm that a decoy cannot be removed before pUp4 is enabled.

Right now the decoy test and the power-up test call DropPlaneDecoy or DropPlaneBomb, run "wait 3", and then tap at a fixed y of -2.7, -2.2 or -2.25. Those three seconds are a guess at how long the drop takes. The drop is physics-driven, so frame pacing changes where the object is when the tap lands. That makes the assertions on "Infatuated", on shark.inUse and on decoy.IsInUse() flaky.

I want to wait on the object's real state, not on the clock. First I find the object that is in use: the decoy through decoyScript.IsInUse(), and the mine through PlaneMines with mineScript.IsInUse(). Then I step in "wait 0.02" increments while its transform.position.y stays above -2.2. I cap the loop at 300 iterations so a broken drop cannot hang the test. After the loop I add a short "wait 0.1" so the object settles before the tap. Raising the fixed wait would only move the race and make the suite slower. Reading the decoy's x after it has landed also keeps the tap aimed correctly. There is one edge case: if the cap is reached, the test goes ahead and taps anyway. The assertion failure then points at the drop rather than at a hang.

In the power-up test, the decoy tap only happens after pUp4 is set, so nothing checks that the decoy stays in use without pUp4. I add a tap before setting it and assert decoy.IsInUse() is still true. That way the later assertion that the decoy is gone really shows the effect of pUp4, and not a tap that would have worked anyway.